The T-Show rank list response reads the current page number from the server and throws it away. The UI needs to know which page a reply is for, so it can tell paged results apart and show or request the right page.

Right now doDecode in GameMsg_S2C_TShow_GetRankListRes calls DataIn.GetUInt() for the first field and drops the value. It then reads the total count, the player's rank, a ushort length and the group list. The read keeps the stream aligned, but the page number is lost, so anything handling the reply can't tell which page came back. The fix is to keep the value in a public field, m_nCurPage, beside m_nTotalCount and m_nMyRank, and leave the read order exactly as it is. Other decoders are getting the same treatment: the rank group info now keeps the leader id and the leader-is-boy byte, where only byte 1 counts as a boy.

The order of the reads must not shift, or every later field would be misread. A test should decode a buffer that contains a known page, total, rank and a few groups, then check that m_nCurPage matches and the other fields still decode correctly. Callers that ask for pages probably need a look to see whether they should now use this field.